The settings tests in AdministrationTests use the in-memory data context that InfrastructureTests prepares in its static constructor. When AdministrationTests runs alone, or runs before InfrastructureTests, that context is not set up and the tests fail. Each test class should pass whatever the run order.

AdministrationTests has no setup of its own. Its settings tests depend on an in-memory context that InfrastructureTests' static constructor creates. That constructor only runs when the runtime first touches InfrastructureTests. So the results depend on execution order and on which tests are selected. Filtering down to AdministrationTests, or letting the runner start with it, leaves the context missing.

I could copy the setup into AdministrationTests, or move it into a shared fixture. Copying risks two diverging setups of the same static state. A fixture means restructuring both classes and probably other tests that use the context too. The smallest fix is a static constructor on AdministrationTests that forces InfrastructureTests' type initializer with RuntimeHelpers.RunClassConstructor. The runtime runs a type initializer at most once, so calling it again when InfrastructureTests has already initialized does nothing. No other file needs to change. To check the fix, run the settings tests on their own, filtered to AdministrationTests only. They should find the context ready.